When a server reply cannot be decoded, or it decodes but has no usable header, the request's loaded callback throws and nothing handles it. The request is never finished, no error is shown, and the connecting indicator can stay up. Such replies should be treated as a fatal communication failure: the request ends, the user sees a "communication failed" error, and the indicator is hidden.

Today _callbackLoaded passes l_responseTemp to _deserialize, and if the result is null it calls _error, which throws. After that the header is parsed into m_headers and a copy goes into MLForceTitleReturn.m_save_header. Whatever _error throws, or whatever _deserialize or the header parsing throws on bad data, leaves the callback without a catch. So _requestDone is never called, no error screen appears, and MLConnecting keeps the overlay for i_RequestID. A reply whose body decodes but gives a null m_headers also slips through, and later code would crash on it.

I plan to wrap the decode and header parsing in a try block. Inside it I add a check that calls _error with a header-error message when m_headers is null, so that case takes the same path. The catch builds a synthetic header dictionary with status "fatal", error_code "-2003", time 0 and the message "通信失敗しました。", and initializes a fresh NR_parts_header from it. It then calls _requestDone(false), MLSceneBase.ErrorProcess with the new header, and MLConnecting.OderHide(i_RequestID), and returns before CheckMasterVersion. I use a fake header instead of a new error path so that ErrorProcess handles this case the same way as a server-reported fatal error. Tests should cover a garbage body, a null decode, and a body without a header: each should end the request as failed, show the -2003 error, and hide the indicator.